The playlist code decides everything by comparing a song's state against bare numbers: -1 for deleted, 1 for queued, 11 for playing and 12 for played. Readers have to rely on scattered comments to know what each number means, and a wrong digit compiles silently and breaks queueing, playback order or saving. The song class already describes its starting state by name, and the music system's status has the same problem. The playlist logic should read in terms of those named song states, and its behaviour must stay exactly the same.

Right now every decision in the playlist depends on integer literals. ToSaveString skips songs whose state is -1. The queue view keeps songs whose state is 1 or 11, and the history view keeps those at 12. The clear routines set matching songs to -1. playover moves the first song it finds at 11 to 12, and the start-next routine moves the first song at 1 to 11 and stores it as MusicSystem.instance.playingSong. The many reorder and search helpers scan for 11 to find the playing position, for 1 to find the next queued song, or for anything other than -1 to find a live entry. The comments exist only to translate these numbers, for example "state 11 to 12" on playover and "state -1" on the save routine.

The cause is that the state meanings were never tied to the comparisons. The Song constructor has a comment, "Starts in State.ORDER", next to a literal 1, so the names are known but not used. With no compile-time check, a typo such as 21 for 12, or a mismatch between two routines, only appears at runtime as a song that never leaves the queue or never gets saved.

My plan is to replace every literal with Song.State.DELETE, ORDER, PLAYING and PLAY_OVER, mapping -1, 1, 11 and 12 exactly. I will also make the Song constructor start in State.ORDER without the comment, and make MusicSystem start sysState at SysState.STOPPED in place of -1. I am not changing the control flow here. Several of these scans look alike and could become shared helpers, such as "find first PLAYING" or "find first non-DELETE". That would be a separate refactor with its own risk, and mixing it in would make it harder to confirm the values are equivalent. Once the literals are gone, the comments that only explained the numbers can be shortened.

The main hazard is the kind of State. If it is an enum and not a set of int constants, any place that turns the state into text or parses it from text changes meaning. I still need to check whether the save string or its loader writes the state as a number. ToSaveString builds its output from name, singer and more, and that part needs a look. I also need to check whether some other code compares state against literals, or assigns state from network or file input. Those places must be converted too, or at least cast correctly. Otherwise the project will fail to compile in some spots and misbehave in others. The same check applies to every use of sysState.

Each mapping has to be exact. Some conditions test equality and others test inequality, such as != -1 in the reorder and next-song lookups, or != 11 when locating a song by id. Flipping one of those would quietly change which songs move. I will keep the shape of every condition and swap only the operand.

Tests should fix the current behaviour. A list holding one song in each state should produce a save string without the deleted one. The queue view should return the ORDER and PLAYING songs, and the history view only the PLAY_OVER one. playover should change only the first PLAYING song and return true, and return false when none is playing. Starting the next song should promote the first ORDER song and set playingSong. Clearing the queue should delete ORDER and PLAYING songs but leave played ones. A newly built Song should be in ORDER, and a new MusicSystem should report STOPPED.